The test helper that opens a SAT till fixes its logical profiles to just the fiscal document type (CF-e-SAT) and the SAT maker (Tanca). Tests that need a SAT till with other profiles set, such as a partner loyalty programme's switch, cannot get one. Let callers pass extra profiles when opening a SAT till, while existing callers keep working unchanged.

Today AbrirPostoSAT(nome) puts the maker's SAT_Tanca.dll beside the program, where SAT.DefinirFabricanteSAT checks for it. It then calls AbrirPosto with a setup action that saves the till's Data.SAT device, plus two fixed profile tuples: TipoDocumentoFiscal set to CF_eSAT and FabricanteSAT set to Tanca. AbrirPosto already accepts profile tuples, probably as a params array, so the need is only to let those through from the caller. The new loyalty-partner tests probably want a SAT till with a programme's switch and related settings turned on. Without this, they would have to copy the SAT setup or set profiles some other way after login.

I add a params array of (PerfisLogicos Perfil, string Valor) to AbrirPostoSAT and concatenate it with the two SAT tuples before calling ToArray. Because it is params, existing calls with only a name still compile and behave as before. I put the caller's profiles first and the SAT ones after. What happens if a caller passes TipoDocumentoFiscal or FabricanteSAT again depends on how AbrirPosto applies the tuples. Probably the later one wins, which keeps the till SAT, but that needs a look. Concat needs System.Linq in this file, which I should check. A test should open a SAT till with an extra profile and confirm that the profile takes effect, with the SAT sale flow still working.